BiomeBackground picks the map background texture for the player's current biome, but its two locals are named `num` and `texture2D`. These names say nothing about what they hold, so anyone checking which biome maps to which background index has to work it out from context. The same kind of vague local names appear in neighbouring code that is being tidied at the same time. I want this method to use descriptive local names. It must return exactly the same texture for every combination of zones as it does today, because this is purely a readability fix.

Today BiomeBackground starts from TextureAssets.MapBGs[0] and an index of -1. It then walks a chain of zone checks on the player. The underworld, dungeon and Lihzahrd temple come first. Next come the dirt and rock layers, with their hive, granite, marble and nested ternary cases. After those it checks glowshroom, sky, the evil and hallow surfaces with desert variants, then beach, snow, jungle, desert and graveyard. Each branch sets a map background index. At the end, the index replaces the default only if it is greater than -1 and less than MapBGs.Length, so an unset or out-of-range index falls back to MapBGs[0]. The only thing wrong is naming. `num` is the chosen map background index and `texture2D` is the background asset being returned, and neither name says so.

I'll rename `num` to `mapBackground` and `texture2D` to `background`. A full restructure is tempting, for example a lookup table or splitting the long nested ternary in the cave branch into separate statements. I'm not doing that here. The ternary encodes a specific precedence: glowshroom first, then corrupt, crimson and hallow, each with desert and snow variants, then snow, jungle, desert, and finally dirt versus rock. Rewriting it risks changing which index wins when several zones overlap. A pure rename keeps every comparison, constant and branch order untouched, so the result cannot change. The existing comments already explain the ordering, so they stay as they are.

The hive, granite and marble block needs care even though I'm only renaming. It uses two independent `if`s followed by an `if`/`else if`, so a later zone overwrites an earlier one: marble beats granite, and granite beats hive. The `else if` only runs when none of the three applies. Every assignment in that block has to be renamed consistently. If one `num` were missed, the code would not compile, which is the protection I want, but I'll still check every occurrence, including the one inside the long ternary.

I also need to make sure the new names don't collide with anything in scope. The method takes only `p`, and inside the body there is nothing else called `background` or `mapBackground`. If the containing class has a field or property with either name, a local would shadow it silently, so I'll check the class before settling on these names. The return statement and the bounds check must refer to the renamed locals, and the comment about an index outside MapBGs keeping the default still reads correctly.

Nothing outside the method changes. The signature, the return type Asset<Texture2D> and the public static visibility stay the same, so callers are unaffected. The same pass is giving meaningful names to `num`-style locals elsewhere: the particle limit and dust percent parsing, the difficulty rank, and the spawned NPC index. This method is probably part of that broader consistency sweep rather than a standalone fix.

A test should pin down that the output is identical to today's. A player with no relevant zone flags should get MapBGs[0]. ZoneUnderworldHeight should give MapBGs[2], and ZoneDungeon should give MapBGs[4]. In the rock layer, ZoneRockLayerHeight with no biome should give index 31, and adding ZoneCorrupt with ZoneSnow should give 33. Marble together with hive should give 17. On the surface, ZoneCorrupt with ZoneDesert should give 36. If the test can control the length of MapBGs, it should also confirm that an index at or beyond that length falls back to the default.